Data contracts disagree on which attribute kind asks getFieldAttribute for a field's element attribute. Some answer to xmlArray, others to Xml or xmlelt, yet all return an XmlElementAttribute. Callers should use one consistently named kind so every contract answers the same request.

In this file, getFieldAttribute answers AttributeEnum.xmlArray for the two list fields, otherSubclients and allClients. It returns an XmlElementAttribute with an unqualified form, not an XmlArrayAttribute, so the name is misleading. Other contracts use other names for the same thing, such as Xml and xmlelt, so a caller asking for one kind gets null from classes that expect another. I am settling on XmlElement because it matches the attribute type that is actually returned. I do not want to add more aliases, which would only keep the split going.

The enum itself probably has to gain or rename its member, and every contract and every caller that passes the old names needs updating. That still needs a look across the project. The doc comment here should name the new kind. The listAttribute cases and the unqualified element names stay as they are. A test should ask each list field for XmlElement and check the element name and form. It should also check that an unrelated kind still returns null.